When the feedback flow decides it is time to ask for an app rating, nothing appears. The rating request goes through the standard survey service, which knows only the Feedback survey, so no prompt is shown and the completion callback never fires. The follow-up prompt never comes either. The user should get the star rating popup, and the stars they choose should be reported back so the flow can continue.

Right now ShowStandardSurvey asks GetSurvey for a SurveyModel and shows it only when one comes back. GetSurvey defines only Feedback and returns null for everything else, so for StandardSurvey.Rating the call does nothing and onSurveyCompleted never runs. The feedback extension routes a Rate request to ShowStandardSurvey with StandardSurvey.Rating and relies on the callback to record the response and show what comes next. That chain stalls at the rating step.

I could define a rating SurveyModel inside GetSurvey, but a rating is a choice of stars, not a list of survey options. A star popup already exists, so I'll branch on Rating at the top of ShowStandardSurvey instead. There I create a RatePageModel, hook its CloseDialogPressed to call onSurveyCompleted with a SurveyResponse whose LastRating is rate.Rating, show RatePopup through CoreMethods.ShowPopup, and return. This needs the Controls and PageModels namespaces; the BL.Model and Resx usings are no longer needed. The GetSurvey summary should drop the claim that the callback never runs. Other non-Feedback values, including the Survey one the flow also uses, still get null from GetSurvey and still need a look. If the popup closes without a choice, Rating is probably left at its default value, and the callback still fires with that. A test should check that a Rating request shows the popup and that closing it calls the callback exactly once, carrying the chosen rating.